Three test classes each keep their own copy of the code that collects lit cells from pattern data, and two of them hard-code the grid size (10×4 and 240×8). The copies can drift, and the fixed bounds stop matching if dimensions change. One shared helper that reads the real width and height is wanted.

PatternDataTests already has a Private Shared Lit that walks the grid by data.getWidth() and data.getHeight() and collects every cell where getPattern is 1. CanvusTests.Lit repeats that loop with fixed bounds, x from 0 to 9 and y from 0 to 3, over m_Data. EditorTests.LitCells loops x from 0 to 239 and y from 0 to 7 and reads through a Cell(Editor, x, y) helper. The fixed bounds only hold while the data keeps those sizes. I'll make PatternDataTests.Lit Friend Shared so the other test classes can call it with their own data. The alternative is a new shared helper module, but one small dimension-aware method is already there and is the correct version.

EditorTests has no PatternData field, so it probably needs Part(Editor, "m_PatternData") to get the editor's internal instance. That swaps the Cell helper for direct getPattern calls, and I should check that both read the same data. Both callers keep their method names, so their assertions don't change. The existing tests still need to pass, so the lit-cell lists stay the same for the current sizes.